The test helpers that answer modal windows are duplicated across test classes. The message-box answering helper has its own timer loop with its own one-minute give-up. Another test class has a private copy of the general window answerer. A third has a one-shot "Print" dialog acceptor with no give-up at all, so a missed dialog can hang the run. I want one shared way for tests to answer modal windows, with the same timeout everywhere.

Today Answering in this file builds a 200 ms WinForms timer. On each tick it walks the visible modal forms and records each title. It fills the password box and accepts on a GetPasswordForm, and otherwise clicks the button whose text, with "&" removed, matches the requested name. After 60 seconds it closes the forms instead. That is nearly the same as AnswerWindows, which sits privately in another test class: it has the same give-up and interval, plus an answer callback that gets the first say. The printer-setup test has a third variant, AcceptNextDialog. It has no timeout and looks only for a form titled "Print". So I move AnswerWindows into TestSupport as internal static, import it with using static, and reduce Answering to a callback that records, answers and returns true.

One change in behaviour to watch: past the give-up, the shared loop closes forms without calling the callback. Those late titles no longer reach asked. I think that is fine, because it only matters for a test that is already failing. The callback returns true for every form, so the print-preview and AcceptButton fallbacks never run in Answering. Because Single is kept, a dialog without the named button still throws. The printer test should still assert that PrintSetup returns true when the dialog is accepted this way.